The status bar width calculations are cluttered with casts that add nothing, which makes the scaling and clamping logic hard to read. Simplify them across the status and level-up bars while keeping every bar's width exactly as it is today.

Right now StatusBar computes the main and extra bar widths by casting both the value and maxValue to float before dividing. It then multiplies by m_MaxWidth and clamps to m_MaxWidth. Casting only the divisor is enough. Once maxValue is a float, C# promotes the numerator and does floating-point division, so the cast on _comValue and _extValue is noise. Dropping the divisor cast instead would also avoid integer division, since one float operand is enough, but I keep the cast on maxValue. The clamp and the hide-when-zero branch for the extra bar stay as they are.

The same pattern shows up in LevelupStatusBar and GachaLevelupper, including a redundant cast on m_MaxWidth in the ternary, so I clean those up the same way. Results must not change. A test should check a few known widths: 325 of 650 at width 200 gives 100, and values above the maximum clamp to full width. GachaLevelupper's uncast _cur / _max probably needs a separate look.